The field-definition code in the storm sewer editor does not line up with the shared domain definitions. Fields on common elements such as laterals, pumps, headwalls, cross sections, catch basins, pond outlet structures, LIDs, pump stations, pressure pipes, catchments, SCADA elements, tap nodes and property connections are not reliably given their specialised editors. The sanitary unit load and sanitary pattern lookups on property connections can also point at the wrong element manager. In addition, the product restriction on which fields are offered should follow the solver of the active scenario. Users should see the correct editors and only the fields that solver supports.

Right now this class matches a field's element type against members of `StormSewer.StormSewerDomainElementType` to choose a field-definition factory: `NewLateralFieldDefinition`, `NewPumpFieldDefinition`, `NewCatchmentFieldDefinition` and so on. The two property-connection reference-field builders also fetch their manager with `StormSewerDomainElementType.PropertyConnection`. Separately, the restricting product query is built by `ProductFilterLibrary.GetValidProductFilter` using `ProductFilterFormat.QueryString`, the current HMI product and the active scenario ID.

The elements I'm touching are not storm-specific. They are managed by shared element managers, and their IDs belong to the common `DomainElementType` enumeration. Identifying them through the storm sewer enum probably means the integer in the case label is not the ID the domain data set actually hands out. When that happens, the case never fires and the field falls through to a generic definition. The same mismatch in `DomainElementManager(...)` would return a different manager, or none, for the sanitary load and pattern references.

The fix is to key those cases, and the two manager lookups, on the shared `DomainElementType` members: `LateralLinkElementManager`, `PumpElementManager`, `Headwall`, `CrossSectionNodeElementManager`, `CatchBasinElementManager`, and the rest. I could instead keep the storm enum and make its members aliases of the shared values. I'd rather not, because that keeps two sources of truth that can drift apart again. Conduit, Gutter and Outfall stay on `StormSewerDomainElementType`, since I'm not moving them in this change.

One risk comes from mixing two enums inside a single switch. If any shared value happens to equal a Conduit, Gutter or Outfall value, the compiler rejects the duplicate case labels. If the values are unrelated but overlap at runtime, the wrong factory would win. I need to confirm the numeric ranges are distinct. `DomainElementType.Headwall` is the only member without the `ElementManager` suffix, and I should check that it really is the headwall manager's ID.

For the product filter, I'm switching to `ProductFilterFormat.ActiveSolver`. The restriction should follow the solver chosen for the active scenario, not a fixed query-string form, and the call already passes `ActiveScenarioID`. The sibling visibility code that builds `validFilter` moves from `ProductParsedString` to `ActiveSolver` as well, so every place that decides which fields exist agrees on one interpretation. Other code in this namespace is moving to the same vocabulary: the inlet support element becomes `SupportElementType.InletElementManager`, and `FrictionMethodTypeEnum` uses `Manning`, `HazenWilliams`, `DarcyWeisbach` and `Kutter`. Anything else still using the old storm enum members for shared elements probably needs the same treatment, so I'll search for remaining uses.

Tests should pin down three things. First, for each of these element types, a field belonging to it gets the specialised definition and not the fallback. Second, the property-connection sanitary unit load and pattern reference fields resolve against the property connection manager. Third, the restricting filter changes with the active scenario's solver: two scenarios with different solvers should produce different field sets. A regression check should also confirm that Conduit, Gutter and Outfall fields still receive their own definitions.